The test helper that plays a round up to a target score treats a star like any other piece. It only gets touched when it happens to sit in a thick patch of corn. With coals now arriving all through the round, stars that drift past untouched leave the player worse off than a careful player would be, and score-reaching tests get slower or flaky. The helper should go for any reachable star before popping corn.

Right now PlayToScore gathers the corn and star pieces and drops any whose y is not between 0 and 1750 or that sit within 450 of a Coal or GiantCoal. It then ranks the rest by how many corn pieces lie within 200 of each one. That ranking counts only corn, so a star with no corn around it scores low and is almost never the first target. The helper touches target[0] on every other step, so a lone star stays untouched and the player misses what it would give. The spawner change that keeps coals coming through the round probably makes this worse, since the board is busier and each wasted touch costs more.

I'll keep the filtering exactly as it is, so stars near coals or off the playing band are still skipped. I'll only change the ordering so any surviving star ranks above every corn. I hold the stars in their own list and give a star int.MaxValue, while corn keeps its neighbour count. That is simpler than adding a second pass or weighting stars by a number that could still lose to a dense corn patch. Stars compare by value, but each piece carries its own id, so a corn at the same position as a star would not get the top rank. I'll update the comment above the helper to match. The tests that call PlayToScore with a goal should still reach their score within the 1500 steps, and that is what I'll check.